In PauseMonsterIndicator.UpdateGuiPositions, the local variable names say the wrong thing. The viewport point it computes is the bottom-right corner, but its name says top right, and a comment has to warn readers about that. The monster button's bounds are named as if they were potion-stats bounds. The placeholder's bounds use a prefix that doesn't fit the file's local-variable style. Anyone tuning this layout is misled. The names should describe what the values actually are. Behaviour and on-screen positions must stay exactly the same.

UpdateGuiPositions asks the GUI camera for the world position of viewport (1, 0), which is the bottom-right corner, but stores it in vTopRightPos. The comment above it opens with "Despite the name" because of that mismatch. The code then reads mMonsterBtn.bounds into iPotionStatsBounds, probably a leftover from copying a potion-stats layout, and offsets the button up and left from the corner by those extents plus the scaled pad. The placeholder's renderer bounds are stored in iPlaceholderBounds. Its i prefix is used elsewhere for parameters such as iDeltaTime, not for locals, and locals here otherwise take v.

I'll rename the three locals to vBottomRightPos, vMonsterButtonBounds and vPlaceholderBounds. The viewport coordinate stays (1, 0, 0), and the subtraction with the negative y term and the -0.1f z is unchanged. With the name fixed, the "Despite the name" caveat goes away, so the comment just states the corner. I considered a different option: changing the viewport point to (1, 1) so that "top right" became true. That would move the button, though, and the comments about stacking the placeholder above the button and reading mUpperY afterwards depend on the bottom anchor. The name is what's wrong, not the geometry.

This is the same kind of naming cleanup as the other renames happening alongside it, so I'll keep the scope to names and comments. Nothing outside the method refers to these locals. A layout check can confirm nothing moved. mMonsterBtn.position, the placeholder position and mUpperY should come out identical before and after for the same camera and mScale.